In the pirate diplomacy action handler, the local holding the player-controller repository service is called just `service`. The same vague name is used across many GUI classes, so call sites say nothing about which service they use. Rename it after its type, with no change in behaviour.

When the pirate diplomatic action can be executed, the handler fetches an IPlayerControllerRepositoryService through Services.GetService and asserts it is not null. It then builds an OrderEntityAction and posts it through the active player controller, with OnOrderEntityActionProcessed as the ticket callback, and plays a sound. The local is named `service`, which hides which service is in play. Other GUI classes such as the end-turn and entity-repository lookups use the same name, so a reader has to look back at the declaration every time.

I am renaming the local to playerControllerRepositoryService, after its interface, to match how the other classes are being cleaned up. The new name has to appear at the assertion and at the PostOrder call, and nothing else changes. The rename stays inside this method, so no other code depends on it. No test is needed beyond checking that the build succeeds and that posting the order behaves the same.